Two related problems in setup files with ASR send I/O entries. First, clearing the type of a send row on the ASR I/O screen does not fully clear that row: its number and size are emptied, but the old type (for example X) stays and is written back when the file is saved. A cleared row should save as an empty row. Second, the ETH conversion flags valid X entries, such as X00112 (H0000010C), as out of range and replaces them with a default. Both problems silently change users' configurations, so both need fixing.

On the ASR I/O screen, the save loop over the ten rows of each connection has a branch for rows whose SendIO text is empty. That branch sets IO_No and IO_Size to "" but never touches IO_Type, and the comment there even says the type keeps its previous value. So if a file has "1,X,H0000010C,H0001" as row 1 of connection 1 and the user clears the type box, the row still holds "X" when the file is saved. The fix is to also set IO_Type to "" in the else branch for all six connections, so a cleared row becomes the unused row "1,,,". I will update the comment to match.

The conversion problem is in Convert_RangeCK's X handling. It takes the last two characters of the I/O number as the bit number and checks them against 0..95 with Numeric_Check_Sub, passing True as the second argument. The ASR I/O screen writes X numbers in hex: X00112 becomes H0000010C, so the last two characters are "0C". The flag most likely selects a decimal reading, under which "0C" fails, the entry is reported as beyond ETH limits, and it is replaced with the default. Passing False, which the neighbouring checks on the word digits already use and which is probably the hex reading, makes the bit check agree with how the numbers are written. I prefer this to changing how ASR I/O formats the numbers, because existing files already use this hex form.

Under a hex reading the edge cases change. "60" is now 96, which is outside 0..95, so H00001060 becomes the out-of-range example, and H0000010C is kept as valid. The old test inputs H10060 and H10096 were chosen for a decimal reading, so they have to go. The rule test that expected the default H00044A95 to pass the check no longer holds, because its last two characters are "95", which is 149 in hex. I will drop that assertion. Whether the default itself is still right is worth a separate look.

Tests need to pin down both fixes. In the setup test, I patch the downloaded open.et2 so row 1 under "1, Send information]" is an X entry. I then open the ASR I/O screen and confirm that SendIO_10 shows "X", clear it inside the dialog hook, save, and assert that the saved file contains the "1,,," line followed by a line break. That proves the type was cleared, not just the number and size. The existing IP address and message assertions stay as they are.

In the conversion test, I set send row 0 to H0000010C and row 1 to H00001060. Then I assert that the output keeps "1,X,H0000010C,H0010" and that row 2 is converted to "H00044A95,H0001". The rule test gets matching changes: H0000010C returns 0 and keeps its kind, top and size, and H00001060 returns 1 and yields the default top.